When I cancel the Unfollow confirmation dialog, the friends window should come back on its Followers tab so I can pick again. Today it does not: after cancelling there is no friends window to click in, and a second Unfollow attempt from that tab cannot be made. I want cancel to return me to a working friends window.

In the window-switching code, the current type is reset to NoWindow, every registered window except tutorial messages has its visibility toggled through ShowHideInternal, and only after that does CloseWindows(window) destroy prefab-made windows unless the shown window turns off CloseAllOnShow. When the unfollow dialog is hidden, its cancel callback re-opens the friends window during that toggling. The later CloseWindows call then destroys it, which is probably why clicks after the cancel find nothing. I am moving CloseWindows ahead of the toggle loop so anything a hidden window's callback opens survives. Tutorial messages are still skipped in the loop.

The social test gets a back press (the Cancel key) at frame 910 instead of clicking btnConfirm. It then clicks friend0/btnUnfollow again at 1000 and btnConfirm at 1030, with the frame count raised to 1100. The test asserts that the log has no "nothing to click" and that Followees ends up empty. The existing report assertion is kept.